The home scene's messages don't line up with the rest of the game's message bus. When a full-screen view opens or closes, the home scene should switch its full-screen mode, and after it initialises, the army check should run. Today these ids come from an enum whose values probably do not match the numbers that UIManager and HomeArmyLogic actually send or listen for. The home scene's ids should equal the numbers their partners use, so these reactions fire reliably.

HomeSceneLogic registers, handles, sends and unregisters its messages through `Math.eMessageKey` members cast to int. It registers for HOME_SCREEN_CLICK and BUILDS_LOADED in its init and drops them in `Dispose`. It also sends CHECK_ARMY_AFTER_INIT once the builds are placed. The bus is shared, and other code writes plain numbers on it. UIManager sends 1010 with a bool when a full-screen view shows or hides, and HomeArmyLogic listens to 9066. An enum numbered on its own terms has no reason to match those numbers, so the home scene probably never hears the toggle, and the army check probably goes unanswered.

I could renumber the enum, or write the raw numbers into this file. Instead I am moving to one static holder of int constants. Each id whose partner uses another name or a bare number gets that same value: 1010 for HOME_SCREEN_CLICK and 9066 for CHECK_ARMY_AFTER_INIT. An id that only this scene uses, such as BUILDS_LOADED, gets a value from a block that no bare number on the bus uses. The existing `(int)` casts still compile against int constants, so every call site keeps its shape. HomeRoleLogic's BUILD_ROLE_ANIM moves to the same holder at 7116, the number BuildingDatabase sends. Any remaining users of `Math.eMessageKey` elsewhere still need a look.

HOME_SCREEN_CLICK now shares 1010 with the map scene's full-screen id. `RecvMsg` still casts `data[0]` to bool, so the payload has to stay a bool.

A test should check that sending 1010 with true and then false drives `FullScreenView`. It should check that BUILDS_LOADED triggers `CheckBuild`, and that HomeArmyLogic receives 9066 after init. After `Dispose`, none of these ids should reach the object any more.